Paying for an advertisement on a day that has more than one booked fight can change the type of the fight being advertised. For example, when a day holds an exhibition for one boxer and a local match for another, advertising the exhibition can rebuild it with the type of whatever fight was booked last. An advertised fight should keep the type it was booked with. The fight's result and rewards rely on that type, so it must stay correct.

When the ad screen confirms a purchase, it rebuilds the calendar entry as a new Fight with isAdvertised set and the advert's reputation gain. It takes the boxer from _fightEvent[selectedIndex].fight.scheduledBoxerId, but it takes the type from Controller.CurrentFightType. That value is probably whatever the booking flow last set, so it describes the most recent booking and not the selected event. With one fight per day the two usually agree. With two fights on a day they can differ. The fix is to read the type from _fightEvent[selectedIndex].fight.fightType. Both construction sites (there are two branches that build the advertised fight) need the same change. I could instead reset CurrentFightType before opening the ad screen, but that would still couple ads to global booking state. The selected event already carries its own type.

For the test, I'll book two fights on day 8: an exhibition for the first boxer, then a local match for the second through the calendar's Secondary key. That means BookDailyFight has to accept which key opens the booking, with Submit as the default. Then I buy the exhibition's advert, which is second in the day's list, and assert three things: the exhibition is still the first boxer's single fight on day 8, it is advertised, and its type is still Exhibition. I also check that game.Errors is empty.